The GUI scripts, this line-drawing one among them, are cluttered with redundant casts such as `((Component)this).guiTexture` and `((System.Array)x).Length`. These make simple positioning logic hard to read and maintain. The code should read like ordinary idiomatic C#, with behaviour unchanged.

In LateUpdate, `LineaEntreObjetoYHUD` converts the 3D target's position to screen space. It moves its own GUITexture's pixelInset to that point, then stretches width and height toward the HUD target's pixelInset origin. It gets both GUITextures through explicit `(Component)` casts on `this` and on `objetivo_hud`. Those casts add nothing. `this` is a MonoBehaviour, which already derives from Component, and `objetivo_hud` is probably a Component-derived field too, so `guiTexture` is reachable directly. I still need to check that field's declared type before dropping the cast.

I am only removing the casts. I will not touch the inset arithmetic, and I will not switch to GetComponent, because the same property lookup keeps the semantics identical. The same clean-up applies to the other GUI scripts: `(System.Array)` on `.Length`, `(float)` on integer literals, and `Array.CreateInstance` where `new float[16, 3]` does the same job. A test should confirm that the line's inset still ends up at the screen point with width and height equal to the HUD offset.